Several test classes each carry their own private helpers for finding live objects by name and for counting one-shot sounds played with a given clip. ApGunTests has Named and Played, LobbyTests has Live and Heard, and SwordTests has All. They do the same scene queries, but each returns a different shape and uses its own name. That makes the tests harder to read side by side, and any fix to the query has to be made in several places. I want one shared way to ask these questions that every test file uses, so that all the scene checks behave the same.

In ApGunTests, Named(name) scans FindObjectsOfType<Transform>, takes the first Transform whose name matches, and returns its gameObject or null. Played(clip) sums, across every AudioSource, the OneShots whose Clip.name matches. LobbyTests and SwordTests carry near copies of these with different return types. Live gives a List<Transform>, Heard gives the one-shot volumes as a List<float>, and All gives a GameObject[]. The duplication exists only because each file grew its own helper, and the small differences in shape are accidental.

The shared Level helper class is the natural place for one version of each, since the tests already call Level.Find and Level.Hold. I'm adding Level.Named(name), which returns a Transform[] of every matching object, and Level.Heard(clip), which returns the volumes as a List<float>. Returning all matches covers every caller. Lobby needs lists for Assert.Contains and Assert.Single, Sword needs counts, and ApGun needs a single object. Returning volumes rather than a count keeps the one thing Lobby checks, the last shot's volume, while Count gives ApGun what Played gave it. I could have kept ApGun's single-object helper and added list variants next to it, but two nearly identical helpers is the problem I'm trying to remove.

Switching ApGunTests to these helpers has a few details to get right. Named(x) becomes Level.Named(x).FirstOrDefault(). For Assert.Null and Assert.NotNull that is the same check, because FirstOrDefault on an empty array gives null, just as the old ?. did. Where the old code did Named(...)?.transform or Named(...).transform, the result is already a Transform, so I assign it straight to x. One case changes a little. Where the old code dereferenced .transform without ?., a missing crosshair threw at the assignment. Now it gives a null x and the test fails a line later, where x is first used. It still fails, just one line later, so this doesn't matter for the tests.

Played(clip) becomes Level.Heard(clip).Count. Summing matching one-shots per source and counting the flattened matching volumes give the same number, so assertions like 15 S4_Shot plays and one AP_BarrelRelease per shot mean exactly what they meant before. Once nothing uses Named and Played, I delete them. The Logged helper stays, since it reads Loader.Log and is not a scene query.

Level gains using System.Linq and System.Collections.Generic for the new helpers. In LobbyTests, Live and Heard are replaced by calls to the Level versions. In SwordTests, All is replaced by Level.Named. There, spears[0].transform and s.transform.parent still compile on a Transform, because a Transform has a .transform too. Assert.Same(level.Wall, ...transform.parent) is unchanged. I still need to check that ApGunTests has System.Linq in scope for FirstOrDefault. It probably does already, since the old helpers used Linq.

FindObjectsOfType returns live, active objects, so the comment on Named says that. The order matters where a test picks the first match, so I'll note it in the comment as oldest first. No new tests are needed, because this is a refactor. The existing ApGun, Lobby and Sword tests are the check. The muzzle flash, trail and crosshair lookups, the sound counts, and the Lobby volume comparison should all pass exactly as before.